The tests still look up meta objects by old ids such as "Coins", "Lives", "Hammer", "Level1" and "RepairFountain". The game's data now ships under ids like "Res_Coins", "PU_Parrot", "L_00001" and "Quest_CleanFountain". The test meta also loads only the base, services and ads data, so the game's own set is never loaded. That set holds the dragons, decorations, daily reward, lottery and producers. The tests should run against the shipped data and ids.

The shared test base sets MetaFolders to "Base", "Services" and "Features/Ads". The meta built for tests therefore never gets a bucket for the game's own set. Anything that lives only there cannot be found, for example a dragon like "Dragon_Painter" that a cheat or the legacy-save reader needs to touch. I'll add "Game" to the array and update its summary so it says what that folder brings. The tests also look up resources by names like "Coins". The shipped objects use prefixed ids, so those lookups probably no longer match anything once the real data is loaded. In the sequence test here, the coin lookup and both ResourceCount conditions move to "Res_Coins".

"Gems" stays as it is on purpose. That condition exists to check that a missing resource counts as false, so it must keep pointing at an id that does not exist. I should still confirm that no shipped object named "Gems" arrives with the new folder. The other suites need the same renaming: lives, flames, tools, boosters, levels and quests. The cheats test can then also check the painter-dragon unlock. The legacy-save test can check that old guids map onto the shipped ids and that those values survive a second start from the game's own save.